The game's overall progress does not cover all the level content. The star, medal and percentage counters show totals of 213 stars and 46 medals, and bonus levels that have already been played drop out of the bonus menu. Totals should count every pack, so a player who earns all 64 medals reaches the last bonus level.

Today the main progress display on a fresh boot with 15 stars and 5 medals reads "15/213", "5/46" and "8 %". Those totals come from the level data, so they are short whenever some packs' levels are not counted. With every regular pack counted, the same state should read "15/267", "5/64" and "6 %". The existing test already checks that bonus pack 0 has level 9 opened and level 10 blocked at the starting medal count. I want one more check at the top end: complete every level of packs 1 to 4 through `Progress.SetProgress`, with the last argument probably awarding the medal. After that, `MedalCount` should be exactly 64 and level 24 of pack 0 should be Opened. That confirms the unlock thresholds reach the end of the bonus pack with the full medal total.

`UILevelBonusMenu` builds a button only when `DayMode.State == ModeState.Opened`. A bonus level that has moved past Opened, probably because it was played or completed, therefore vanishes from the menu. I'll change that test to "not Blocked", so played and open levels both show and only locked ones are left out.